The test client harness always starts a client in a fresh temporary folder. Because of that, no test can check that a client restarted on its old data folder rejoins a battle it was in. We want to restart a client on the same data and confirm it is led back into its seat after a lost connection.

Right now Start builds a new root under the temp path from a fresh Guid every time. It sets sData to root/data, creates that folder and the StreamingAssets folder, and writes the given Config.xml. A second Start therefore never sees what the first client stored. The reconnect test needs exactly that stored state, so the harness has to be able to reuse the last folder. I'll add an optional flag to Start. When it is set, root becomes the parent of the previous sData instead of a new temp path. The default stays false, so existing callers keep their isolated folders. The creation calls are harmless on folders that already exist. Config.xml is rewritten, which the test wants anyway.

The edge case is calling Start with the flag before any earlier Start. sData is then null, and that is a misuse, not something to support. Stop probably must not delete the folder; that needs a look. The renamed battle test should stop the client and restart it on the same data, log in, and wait until the bot sees two more PlayerOnLine calls ending in { 1, true }.